Several test classes each build their own copy of a DeveloperGUI in Designer mode: the same section base, form size, dock, display mode and model content setup. This duplication lets the copies drift apart. Each test should get its Designer-mode GUI from one shared setup.

In this file, Show builds the GUI by hand. It sets ViewPanel.libType to OpenTK, creates the DeveloperGUI with a "Section" base, sizes the form to 800x600, adds and docks the GUI, switches to Designer mode, shows the form and assigns the layout. Only after that does it do its own work: ReInitView and clicking "Show top". At least two other test classes repeat the same block. Neither of them sets libType at all, which shows how easily the copies diverge.

I'll move this block into a shared internal static helper, Designer(form, layout), in another test class. It takes the caller's form, so each test still owns its window. This file's Show then keeps only its own steps. Its behaviour here should be unchanged, because the helper runs the same calls in the same order. I still need to check that this file can reach Designer, probably through a using static import or by being in the same class. The existing tests pinning "Show top" are enough coverage.